The campaign customer-selector dialog's view model no longer matches the rest of the project and needs to be brought back in line. It reads the selector's query and description through property names the selector entity probably no longer exposes. It imports a lowercase `source` namespace. Its delete-customer command is built in a way that does not fit the command classes or the handler's signature. The dialog should again show the selector's description, build its parameter list from the selector's raw text, run that text, and let the user delete a customer row from the preview.

Today the view model imports a namespace spelled `source`, while other code in the project imports `Pridabex.Windows.Source`. It reads `selector.Query` in two places: when it builds the parameter list on selection change, and when it passes `ConvertRawToSql(...)` to `Service.Campaign.ExecuteSelector`. For the description text it reads `selector.Description`. The selector entity probably names these `TextoRAW` and `Texto`, in the same Spanish style as the other entities. I will switch to those names. The raw text keeps its `{…}` markers, and `ConvertRawToSql` still strips them before the query is sent, so both call sites should read `TextoRAW`. I will drop the stray `using source;`. I still need to check that `Service` and the other types resolve through the file's existing usings.

The delete command is a plain `DelegateCommand`. In the command classes, the non-generic form takes an `Action` and ignores the command parameter. `DeleteCustomerCommandExecute` probably needs the row being deleted, so I will use `DelegateCommand<object>`, which hands the parameter straight to the delegate. One option is to wrap the handler in a parameterless lambda, but then the row would be lost. Another is to type the command to `CampaignClienteRow`. With `object`, the cast inside `Execute` and `CanExecute` cannot throw, even when the binding passes null or some other item. The handler then checks the type itself. The backing field changes to the generic type as well. The public property stays `ICommand`, so the XAML bindings are unaffected.

The null checks on `_selectorsView.CurrentItem` stay as they are. No selection still gives an empty parameter list and an empty description. A test should pin down four things. Choosing a selector fills the parameters from `TextoRAW`. The description comes from `Texto`. `ExecuteSelector` receives the converted `TextoRAW`. Invoking `DeleteCustomerCommand` with a row passes that row to the handler, and passing null does not throw.